The quotes search page breaks in two cases. If a user clears the "date created to" field and searches, the page crashes instead of treating the empty end date as "no upper bound". If the session has expired and the user posts back, for example by clicking Search, the page throws rather than sending them to the sign-in page. Both cases should behave sensibly.

When the search runs, the page passes `dpDateCreatedTo.SelectedDate.Value.AddHours(24)` to `getDataSource`. With an empty picker, `SelectedDate` is null and `.Value` throws. The from-date is already passed through as a nullable, so I make the end date match: null when nothing is picked, otherwise the picked day plus 24 hours. That probably lets `getDataSource` skip the upper bound, though I should check that it handles a null end date. For the session, the page only fills `user` and `assignedtoID` when a user is found. On a postback with no user, later code such as `RadGrid1_PreRender` reads `user.IS_ADMIN` and throws. I redirect to `~/Account/Login.aspx` in that postback branch. I also add a null check on `user` in PreRender, because a first GET with no user can still reach it.

Tests: clear `dpDateCreatedTo`, search again, and confirm the matching quote still appears. Also expire the session on a page that reports errors instead of redirecting on its own, click `btnSearch`, and check that the URL ends in `Account/Login.aspx`.